Several public image helpers have misleading names. The one that decodes PNG/JPEG bytes is called as if it converts a pixel buffer. The pixel-buffer copier is named as a resize and takes its arguments in a confusing order. The real resizer is oddly named. Callers, including a sample POS program, need names that say what each method actually does.

Today `PixelBufferToBitmapImage` decodes an encoded image file such as PNG or JPEG into a BitmapImage. Its own doc comment has to warn "despite the name" that raw pixels cannot be decoded, so the name itself is the problem. I'll call it `ImageFromBytes` and drop that caveat. `ResizeWriteableBitmapAsync(width, height, bgra)` does not scale anything. It copies bgra into a new width×height bitmap through the existing `PixelBufferToWriteableBitmap(wb, bgra)`, so I'm naming it `PixelBufferToWriteableBitmap` as an overload, which matches the sibling's name, and putting the buffer first. The overloads don't clash because their parameter lists differ. The one that really resizes, `ResizeAImageAsync`, becomes `ResizeWritableBitmap`. I'm renaming rather than adding forwarding aliases because the old names are actively wrong, and keeping them would keep the confusion alive.

These are breaking renames, so every caller has to be updated. The sample program's image job probably uses these helpers, and that still needs a look. Related renames elsewhere follow the same clean-up: `SearchBluetooth`, `GetBytesAsync`, `PrintBitmapFileOptions`. A test should check that the reordered `PixelBufferToWriteableBitmap(bgra, w, h)` gives the same bitmap as before for a width*height*4 buffer, and that `ImageFromBytes` still decodes a PNG.